Loading a sale/order record whose IdEmisorCE column is empty does not preserve that emptiness: the entity forces a plain integer. Records without an electronic-invoice issuer must load cleanly, and callers must be able to tell "no issuer" apart from a real issuer id.

Right now the entity declares IdEmisorCE as a non-nullable int and fills it with Columna.Leer<int>(fila, "IdEmisorCE"). A row where the column is null therefore can't be represented faithfully. Depending on how Columna.Leer handles DBNull, which I still need to check, it either throws or quietly yields a default value that looks like a legitimate id. Neighbouring foreign keys such as IdCaja, IdCliente and IdFactura are already int? and read with Leer<int?>. I'll treat IdEmisorCE the same way, since an order can exist before any emitter is assigned. I'm doing the same cleanup on the line entity (IdBodega, IdFactura, IdItem), and I'm fixing its misspelled "Obaservaciones" column read there too.

Making the property nullable affects every consumer. Assignments to int parameters in services, repositories or save routines probably won't compile until they handle null explicitly, so I'll have to go through all the callers. I'm leaving IdClienteSucursal and IdFacturaReferencia non-nullable for now. A test should load a row with a DBNull IdEmisorCE and assert the property comes back null. A second test should check that a populated row still returns its value.